The JSON and schema helper extensions use one-letter or misleading parameter and local names (p, d, a, x, e, v, and even Type for a pointer). They are hard to read, and the doc comments point at these names. The names should say what each value is, with behaviour unchanged.

In the type-name helper, GetTypeName takes the element and a JsonPointer called p. It combines p with TypeNamePointer, evaluates the result against the JSON to get the direct "type_name" child, and returns null when that member is missing or is not a string. The param doc and the inline comment both say "p", so renaming the parameter means updating both or the docs go stale. I'm calling it pointer because that matches what the sibling extension classes take. ResolveElement, GetStringAt, the JsonPointerExtensions methods and the validation-result helpers all get the same treatment, so schema, pointer, results and typeName read the same across the helpers.

This is a pure rename. The call order, the null handling and the return values stay as they are. C# callers here pass arguments positionally through extension syntax, so nothing outside should break. I should still search for any named-argument calls like p: in case one exists. The existing tests should pass untouched, and that is the check I need.